The test harness can only start the program on the test's own data folder. A multiplayer test needs a second player, such as an ally who shares and fights a boss, whose save lives in its own folder. Tests need a way to start the program against another player's folder without affecting existing tests.

Today `Start` resets the engine host, forgets the player, hooks the log sink, and registers `Example.Settings` with `DataFolder = dataFolder`. Every start is therefore the same player on the same data. For a test where an owner shares a boss with an ally, and the ally then fights it while the owner is refused, I need two independent saves in one test, and a way to restart each of them in turn.

I'll add an optional folder parameter that falls back to `dataFolder` when null. Existing callers keep their behaviour and need no edits. I'm not making a second harness instance or swapping `dataFolder` itself, because the rest of the class, including cleanup, probably relies on it. The battle tests then pass a subfolder such as `Path.Combine(dataFolder, "ally")` and forward it through their helpers. The test should confirm that the ally's start does not inherit the owner's player, and that restarting without a folder returns to the owner's save.